In the movie editor's effect editing, clips that mix several sources are never treated as audio, and generated clips are never treated as video. The selected edit state is dropped for them under the matching audio or video effect category. Both kinds should keep their state there.

The audio test for non-AV clips is currently dead. It sits inside a branch that is only reached when objectType is not AV_Clip, yet it sets isAudioType to whether objectType equals AV_Clip, so it is always false. The video test repeats Clip, Still and AV_Clip several times but never names a generated clip. So when EffectCategories is Audio and a multi-source clip is selected, or it is Video and a generator clip is selected, the mismatch check drops the selected edit state. The cause is that ObjectType had no distinct members for these kinds, so the checks collapsed onto existing ones. Now that the enum separates them, I compare against MultiSourceClip and Generator directly. The same kind of collapse is being fixed in the sibling editor components too.

I leave the else branch for AV_Clip as it is. I also leave the remaining duplicate Still and AV_Clip terms, since they are harmless. A test should pin down three things. A MultiSourceClip keeps its edit state under the Audio category. A Generator keeps it under Video. Audio_Clip and AV_Clip keep the outcome they had before.